The Telnet client does not negotiate options correctly when Encoding.Default is not a single-byte code page, for example on .NET Core, where it is UTF-8. Incoming IAC commands are not recognised, so raw negotiation bytes leak into the received text and DO requests go unanswered. The WONT replies it does send do not go out as the intended three bytes. Byte 255 and the other command bytes should survive the round trip between bytes and text unchanged on every platform and code page, so the client refuses options reliably against real Telnet servers.

Right now the receive loop turns the buffer into a string with Encoding.Default and then checks whether it starts with Chr(255). It reads the verb and option with Asc, and SendTelnetString turns the reply back into bytes with Encoding.Default. That only works while the default encoding maps every byte to one character and back. Under UTF-8 a lone 0xFF, or the verb bytes 251 to 253, is not a valid sequence, so it decodes to a replacement character. StartsWith then never matches, the command stays in the text, and no WONT is sent. On the way out, character 255 would be encoded as two bytes. Chr and Asc add their own dependence on the ANSI code page.

I want a fixed mapping where byte n becomes character n and back again. ISO-8859-1, code page 28591, does exactly that for 0 to 255. So I use Encoding.GetEncoding(28591) for both decoding and encoding, and switch to ChrW and AscW so the character values are plain code points. I could make the loop work on bytes instead of strings. But RemoveBinaryCommand and the rest of the handler take strings, so keeping the string path with a lossless encoding is the smaller change. I still need to check that RemoveBinaryCommand behaves the same when given Latin-1 text. Non-ASCII text from the server will now decode as Latin-1 rather than the system code page, which probably matters little for this protocol but is a visible difference. The parsing rules stay as they are: commands are consumed only at the start of a chunk, and a sequence split across reads stays in the text.

A test against a real Telnet peer on loopback should pin this down. When the server sends IAC DO for an option, the client must answer with exactly the three bytes 255, 252 and that option, and the option bytes must not show up in the received text. The check has to hold where the default encoding is UTF-8.